The test fixture's seeded repository includes a disabled admin user, dave. Something in the stub server changes so that this account no longer fits, and keeping it adds noise. The wanted outcome is a fixture with only admin, bob and carol, and a summary comment that says so.

The fixture starts the stub server with a JSON repository that seeds four users: admin, bob as a sub-admin of /Users/bob, carol with no roles, and dave, who has the admin role and 'enabled': false. The summary comment above the class lists the same four. Other files change alongside this one. Probably the stub no longer models disabled accounts, or the test that used dave goes away, so dave has to leave the seed data. I drop his entry and fix the trailing bracket so the users array still closes after carol. I also rewrite the summary so it names only three users.

I am not turning dave into an enabled user or giving him other rights. The fixture should seed only what the tests use. Before I finish, I still need to search the tests for "dave" and for anything about disabled users, so that no test signs in as him or counts on four users. Folders, connections and the named table stay as they are.